In the 実務経験 meibo form, if I pick a row in the grid and then press ▲, nothing moves under Mono. Clicking the button takes the focus away from the grid, and that clears the selection. ▲ and ▼ should move the row I picked, the same way they do on Windows.

The grid's Leave handler, dgvJitsumuMeiboData_Leave, calls EndEditAndLeave so that editing of the current cell ends when focus moves away. The comment there only says フォーカスの解除 (release the focus). ▲ and ▼ probably work out which row to move from the grid's selected cells, so by the time the button's click runs there is nothing selected and nothing to move. I don't want to drop the focus release, because ending the edit still matters. Instead I'll copy SelectedCells into an array before the call and set Selected = True on each of those cells afterwards. That leaves the edit/leave behaviour alone. On Windows the cells are probably still selected anyway, so setting the flag again should do no harm. If nothing was selected, the array is empty and no cells get touched.

The test should follow the real sequence. It focuses the grid and sets CurrentCell to row 1. It then focuses btnUp so that Leave fires, and calls PerformClick. Finally it checks that row 0 now reads 鈴木　花子, which shows the row that was picked actually moved up.